After logging out and logging back in, the main window can misbehave. The closed window keeps reacting to app-wide messages and cartable refreshes, and its timer keeps running. Separately, when loading the base lists fails at startup, the failure shows up as a green success snackbar. Closing should fully detach the window, and errors should look like errors.

In Window_Closing, the window currently saves geometry, theme and state to Setting.json and asks the serial worker to stop. It never unsubscribes from the static events TORNETRASettings.showMessage and TORNETRASettings.updateCartables, and it never stops `timer`. Because those events are static, they keep the closed window alive and keep calling ShowSnackbarMessage and UpdateAllCartables on it. A later login opens a new window that subscribes again, so handlers pile up and a dead window keeps doing work. I unsubscribe both handlers and stop the timer at the very start of Window_Closing, before the try block. That way a failed settings save cannot skip the detach, and the detach is independent of the save logic. Other windows, such as the empty-loading edit, fire OnUpdateCartables and OnShowMessage, so the fix matters every time they run.

In FillAppLists, both catch blocks currently pass MessageTypeEnum.Success. The TornetraException case should use Warning, since its message is meant for the user. The generic exception case should use Error and keep its logging.

A test should open a window, close it, open another, and then raise each static event once. The handler should run only on the new window, and the old timer should no longer tick.